The client's collection classes (licenses, policy sets and other lists) claim to be thread-safe through IsSynchronized while handing out a null SyncRoot. Anyone following the ICollection pattern and locking on SyncRoot fails. The lists should report no thread safety and give a usable lock object.

Every collection class in the client implements ICollection with IsSynchronized returning true and SyncRoot returning null. That pairing is wrong on both counts. Nothing in these lists guards concurrent access, so the true is a false promise. The null SyncRoot means a caller doing the documented thing, lock (list.SyncRoot), gets an ArgumentNullException from the lock statement. I want IsSynchronized to return false and SyncRoot to return the instance itself, which is the usual choice for a simple non-synchronized collection. I don't want to add a private lock object or real synchronization: the lists don't synchronize anything, so a separate object would only suggest that they do.

The same two properties repeat across several collection classes, so each one needs the same fix. The test pins both properties down on the Licenses list from a live connection. It asserts IsSynchronized is false, then locks on SyncRoot and reads Count inside the lock. That proves the lock doesn't throw and the list still works while held.